Fonts that are both bold and italic, or that add underline or strikeout to bold or italic, lose their bold weight and italic slant when converted to a WPF Typeface for rendering or measuring. The Typeface should keep bold and italic whenever the source font has them, whatever other style flags are set.

The conversion builds a System.Windows.Media.Typeface from a System.Drawing.Font by testing font.Style == FontStyle.Italic and font.Style == FontStyle.Bold. FontStyle is a flags enum, so these equality checks pass only when that single flag is set and nothing else. A font styled Bold | Italic matches neither test and comes out Normal/Normal. Bold | Underline likewise loses its bold weight. Whatever uses this Typeface then draws or measures the text wrongly.

I could test the bits with HasFlag or a bitwise AND. System.Drawing.Font already exposes Italic and Bold boolean properties that do exactly that, so I'll use those. They read more clearly and avoid repeating enum masking. Underline and Strikeout don't belong on a Typeface, so ignoring them here is fine. FontStretches and the family name handling stay as they are. A test should build fonts with Bold | Italic and with Bold | Underline and check that the resulting Typeface has both the expected Style and the expected Weight.